The quick-race test methods all start with a numbered prefix, Q1_ through Q11_, and the light and championship test classes do the same with S1_ and C1_ through C11_. Those numbers carry no meaning. They make the names harder to read in test output, and they invite renumbering whenever a test is inserted, removed or reordered. Each test name should read as a plain sentence describing the behaviour it checks, consistently across the test classes. The bodies and assertions of the tests should stay exactly as they are.

Right now every test in QuickRaceTests is named with a numbered prefix followed by a behavioural description. Examples are Q1_OpenShowsTheCarPanelTheDefaultsAndTheFirstCar, Q5_LapsStepByFiveWithinFiveAndAHundred and Q11_DoneWritesTheSelectedCar. The description after the underscore already says everything useful. The Q-number only records the order in which the tests happened to be written. xUnit does not run [Fact] methods in declaration order anyway, so the number implies a sequence that does not exist.

The real need is readability and stability. Test runners list methods by name, and the prefix makes Q10 and Q11 sort between Q1 and Q2, which is noise. The numbers also go stale: adding a test between Q3 and Q4 would mean either renumbering everything after it or accepting a gap or an odd suffix. Once the names are purely descriptive, that maintenance cost goes away.

The simplest fix is the right one: drop the prefix and keep the descriptive remainder unchanged. I considered renaming the tests more thoroughly. I also considered grouping them some other way, for instance with nested classes or traits. Both would be a larger change with no clear benefit, because the existing descriptions are already full sentences in a consistent PascalCase style. Keeping them verbatim also keeps history and searches easy to follow.

I need to check that stripping the prefix leaves no collisions within a class. In QuickRaceTests the eleven descriptions are all distinct, so they remain unique method names. The other test classes follow the same convention. LightTests has S1_ShadowsFollowThePrefOnTheFirstFrameOnly, and ChampionshipTests runs from C1_ through C11_. Doing all three together gives one naming style across the suite instead of leaving some classes numbered. Some names are similar across classes, such as OpenShowsTheCarPanelTheDefaultsAndTheFirstCar in QuickRaceTests and OpenShowsTheNewContinuePanelAndReadsTheClasses in ChampionshipTests. They live in different classes, so even an identical name would not clash. Fully qualified test names still disambiguate them.

Nothing else in the code should reference these methods by name, since they are only discovered through the [Fact] attribute. Still, it is worth a quick look for any CI filter, script or documentation that selects tests by the old prefixed names, such as a filter on Q1_. If one exists, it needs updating alongside the rename. The test bodies themselves are not touched. The calls to Play.Open, Play.Act and Play.Repeat and every assertion stay exactly as they are, so the behaviour under test does not change.

As for verification, no new test is needed, because this is purely a naming change. What matters is that the suite still compiles and that the same number of tests is discovered and passes under the new names. That confirms nothing was accidentally dropped or duplicated during the rename.